The item stock report's Excel and Word exports are unreliable. Sometimes the downloaded file does not end cleanly with the printed-user row: either the report page's own HTML follows the table, or the end of the file goes missing. This happens more often under Mono when the browser has just fetched a script such as jQuery. Also, after Close clears the table, Ctrl+P still prints the old rows. Each export should hold only the report, ending with its last row, every time. After Close, printing should report that no data was found.

The export handlers in Indent_ItemStockReport write the file and then call Response.End() inside a Try. Response.End() ends the request by raising a ThreadAbortException. The Catch ex As Exception blocks catch it and pass it to objGenFun.AddToLogFile. Because the catch swallows the abort, the page probably keeps running and renders its normal markup after the file. That would explain a form tag turning up at the end of the .xls or .doc. The logging step is a problem of its own. GenFunction.AddToLogFile calls File.AppendAllText with nothing guarding it, so two requests logging at the same moment can collide on the file. That collision may be part of why the end of a download is sometimes lost.

My fix is to rethrow in both catch blocks when the exception is a ThreadAbortException, after it has been logged, so the abort still ends the request. I could use HttpContext.ApplicationInstance.CompleteRequest instead of Response.End, but then the rest of the page lifecycle would still run and render, so I would also have to suppress that output. Rethrowing changes less. It also keeps the existing log entry for the ended request, and the Excel test already expects that entry. Separately, I'll wrap the append in AddToLogFile in a SyncLock on a shared lock object, so only one writer touches the log at a time.

The Close bug has a different cause. btnhidCancel_ServerClick clears the repeater, resets the outlet and hides the export buttons, but it leaves ViewState("DtList") holding the old rows. Print probably reads that cached table, so it still finds rows to print. Setting ViewState("DtList") to Nothing in the close handler fixes this.

The race is intermittent, so one download per test proves little. I'll add a helper that downloads the export twenty times and fetches node_modules/jquery/dist/jquery.min.js before each one, the way a browser loads the page. Every file must end with "</tr>" and contain no "<form". The helper returns the last response, so the existing header and content checks still run against it, and the Excel and Word tests both call it. For Close, I'll post btnPrint1 on the page returned after Close and assert that the response contains the "No data found" ShowError warning. I'll also rename the test to say that Close forgets the rows.